The index mask's format-rule semantic currently does nothing useful. When a mask is configured with the format-rule semantic, nothing resolves to build the subject. The class that computes the subject from the topic's format rule does exist, but it is only reachable through its own correction interface. The subject field BETREFF therefore stays empty or outdated.

We want that semantic to fill in BETREFF from the format rule. It should also store the same text in TMP_BETREFF_SAVED, so that the mask can later tell whether the user has edited the subject before building it again.

MaskSemanticInitialValuesCorrection is registered only as IMaskSemanticInitialValuesCorrection. It already knows how to look up the topic's format rule and how to evaluate it. CreateTopicByMaskValues turns the mask's values into a subject string. The mask semantics are resolved as IMaskSemanticBase with a MaskSemantics argument, and this class does not provide one for the format rule. So the format-rule semantic has no implementation behind it.

I don't want to write a separate semantic class that duplicates the rule lookup and the year/month reduction. Instead, I'll register this same class a second time, as IMaskSemanticBase with the argument InterfaceTypeArguments.MaskSemantics.FormatRule, and implement Execute(sourceField, nativeMask). Execute calls CreateTopicByMaskValues and writes the result through SetFieldByName into FieldNames.ExtendedTopic.Topic (BETREFF) and TemporaryFieldNames.ExtendedTopic (TMP_BETREFF_SAVED). Writing the saved copy matters because, as I understand it, MaskControl compares BETREFF with it before it rebuilds the subject. If only BETREFF were set, a later rebuild would probably treat our own text as a user edit. I'll document this in the class header and on the method.

There are edge cases to handle. A null mask yields an empty subject, and an empty subject writes nothing, so existing field content is never blanked. sourceField is not used, because the whole subject is recomputed no matter which field triggered the semantic. I still need to check that both constants exist with those names, and that the DmsService attribute allows more than one registration on a class.

A test should resolve IMaskSemanticBase with the FormatRule argument and run Execute on a mask whose fields match a rule. It should then assert that BETREFF and TMP_BETREFF_SAVED both hold the evaluated text. A second case with a rule that evaluates to empty should show that neither field is touched.